The InstallApk and InstallFile upload endpoints save the file under whatever name the client sends. If that name includes directory parts, the file lands outside the working directory or the write fails. Uploads should always be saved directly in the working directory under their bare file name.

Both actions build the target path by combining Environment.CurrentDirectory with file.FileName, which comes straight from the client. Some clients send a full local path, and a name can also carry relative segments. Path.Combine keeps those segments, and if the name is rooted it discards the working directory entirely. File.Create then writes somewhere unintended, or throws because an intermediate folder does not exist. I want to keep only the final name component by wrapping the name in Path.GetFileName in both places. That avoids rejecting such requests outright, and it avoids a larger rework of where uploads are stored.

One edge case is a name that ends in a separator. GetFileName then returns an empty string, and the path becomes the directory itself, so File.Create fails. That is probably acceptable, but it is worth noting. A test should post names with directory prefixes and check that the file ends up directly in the current directory. Whatever reads filePath afterwards should still get the same path.